The request code sends raw numbers such as 43, 120, 15, 20, 125 and 8 as command codes, which makes the protocol hard to read and easy to get wrong. Calls should use the named command values, and the enum file should lose its leftover BEGIN/END REPLACE and ADD comment markers.

The command enums already hold the values the callers need: Login = 0x78, PreLogin = 0x2b, Logout = 0x0f, LoadUserLists = 0x14, LoadSystemLists = 0x7d and SubscribeSymbol = 0x03 for user requests. For limits there are LoadAll = 0x00, Load4Symbol = 0x08, Add = 0x05, Delete = 0x06 and Update = 0x0b. Login, PreLogin, Logout, LoadUserLists, LoadSystemLists and Delete, along with SubscribeSymbolList, sit inside stray "// BEGIN REPLACE", "// BEGIN ADD" and "// END ..." comments. Meanwhile the limit and user request code passes the same numbers as bare literals. I am keeping the enum values as they are and only dropping the markers, so nothing on the wire changes. Each call site then switches to an int cast of the matching member.

The risk is a mismatch. Each cast must resolve to the exact literal it replaces. GetUserInfo must be 124, and TPRClientLanguages.German must still equal 7 for LanguageId; both probably hold, but I need to check them. In LoadUserLists and the system-lists loader, the retVal local is assigned and never read, so it can go. A test should confirm that each request writes the same command byte as before.